The USB device state conversion between the Elbelix SDK and our managed contracts still uses the old connection vocabulary (not connected, connecting, connected, failed, and so on). The SDK and contract enums it bridges now describe device sharing instead: unshared, sharing, shared, unsharing, and in use by folder redirection, another session or another process. The converter needs to match them so it builds and reports device states correctly in both directions. Each state both sides have should survive a round trip. Anything unrecognised should come out as unshared rather than raising an error.

Right now ToUsbDeviceState and ToElbelixUsbDeviceState map eight named states one-to-one. On the SDK side they are ELBELIX_USB_DEVICE_NOT_CONNECTED, CONNECTING, CONNECTED, DISCONNECTING, NOT_SHARED, NOT_AVAILABLE, FAILED and STARTING_REDIRECTION. On the managed side they are UsbDeviceNotConnected through UsbDeviceStartingRedirection. Both switches fall back to "not connected". The enums they bridge now use the sharing vocabulary, so these member names no longer line up with what the two sides declare. The storage drive and USB session converters are moving the same way, towards Unshared, Sharing and Shared, and towards Initializing, Ready, NotAvailable and Disabled. This file has to follow suit.

The mapping itself stays a name-for-name switch. Both sides now share seven member names: Unshared, Sharing, Shared, Unsharing, UsedByFolderRedirection, UsedByAnotherSession and UsedByAnotherProcess. Each case just pairs the same name. I could convert by casting the underlying integer, or by parsing the name as a string. I'm keeping the explicit switch anyway. A cast would silently depend on both enums declaring members in the same order, and I have nothing that guarantees that. Parsing by name is slower and hides mismatches until runtime. The switch also matches the sibling converters, so the files stay uniform.

The fallback moves from "not connected" to Unshared in both directions. It is the closest idle, resting state in the new vocabulary. The storage drive converter is different: it falls back to a transitional state, Sharing. I don't think that fits here, because a device of unknown state should not look as if work is under way on it. Unshared remains both a named mapping and the fallback, so an unknown raw value can't be told apart from a real unshared device. I'm keeping that trade-off and stating it in the comment, as the old code did for not connected.

One edge case needs care. The contracts also declare UsedByStorageDriveRedirection, which has no SDK counterpart. It will take the default and reach the SDK as Unshared. That means it does not survive a round trip, and the comment on ToElbelixUsbDeviceState should say so. I considered folding it into UsedByFolderRedirection as a near neighbour. That would claim something the SDK never said, so I'm leaving it to the default and documenting it. Values cast from out-of-range integers in either direction also land on Unshared. The doc comments naming the default value need updating to Unshared on both methods.

Beyond this file, anything that switches on or compares against the old Contracts.UsbDeviceState members probably needs updating, and I still need to search for those usages. UI text or logging keyed to names like UsbDeviceConnected or UsbDeviceFailed would be affected. So would logic that treated "connected" as "redirected". Whatever still relies on a UsbDeviceFailed or NotAvailable meaning needs a look, since those states no longer exist.

Tests should pin down the following. Each of the seven shared names converts to the same name in both directions and round-trips unchanged. An undefined SDK value, such as a large integer cast to the enum, yields Contracts Unshared. An undefined managed value yields SDK Unshared. UsedByStorageDriveRedirection converts to SDK Unshared, which pins the documented loss. A test that enumerates every SDK member and checks it maps to a managed member of the same name would catch a future SDK addition that otherwise falls through silently to Unshared.